The Rival script, like several other game scripts, is hard to read. It uses throwaway locals with misleading names: `velZ` holds a sum of x and y velocity, `targe_rigidBody` is a typo, and `n` is a sprite name. It copies Vector3 values field by field for no reason. It also compares `SELECT_AREA` against the bare number 3. I want it cleaned up so the intent is obvious and the area check reads as the snow area, in line with the same tidy-up happening across the project. Gameplay behaviour must not change at all.

Rival has several spots where the code hides what it means. In Start it pulls the current tk2dSprite name into `n`, stores its length in a separate int, and takes a substring that drops the last character to build `rivalspname`. In FixedUpdate, under STATE_NORMAL with positive x velocity above 0.3 and positive y, it tilts the sprite. To do that it assigns y to `velZ`, then overwrites `velZ` with x plus itself, divides y by that into `VelRatio`, and multiplies by 60 into `ratio`. That is just 60 times y over (x plus y), but the name `velZ` suggests a z component that is never involved.

I'll collapse these into single expressions with honest names: `spriteName` for the sprite name, and `velSum` and `angle` for the tilt. The arithmetic has to stay identical. With x above 0.3 and y positive, the sum is positive, so there is no new division-by-zero concern, and I am not touching the guard. The rotation still goes through Quaternion.Euler on z only.

The `addSpeed` locals in both the normal branch and the falling branch (gated on `mFallTime > 0f`) only copy `DefaultSpeed`. I'll pass `DefaultSpeed` straight into PlayerMove. PlayerMove and PlayerMoveRe rebuild a Vector3 from the x, y and z of the argument they receive. Vector3 is a value type, so passing `speed` directly is equivalent. The Player script's PlayerMove has the same pattern and is being simplified the same way. In the floor-collision handler, `targe_rigidBody` becomes `body`. The logic that clamps a negative y velocity to -0.1 stays as is. It still calls GetComponent<Rigidbody>() even though a `rigidbody` accessor is used elsewhere. Swapping that is a separate question, so I'll keep the lookup to avoid changing anything subtle.

The one non-cosmetic-looking edit is the respawn height. When the rival falls more than 20 units behind the player, its y is set to 26 for area 3 and 17.5 otherwise. Other scripts in this sweep are replacing area literals with constants on a shared `Define` class, such as AREA_BONUS for 12, AREA_RIVER for 2, AREA_CAVE for 4 and AREA_ENDLESS for 11. I'll use `Define.AREA_SNOW` here. I need to confirm that Define exposes AREA_SNOW with the value 3. If it does not exist yet it has to be added, and its value must be exactly 3, or the rival will spawn at the wrong height in that area. I'd rather use the named constant than keep the literal with a comment, because the rest of the codebase is converging on Define and a literal would drift.

I am deliberately leaving some things alone. The name `rivalspname`, the odd spacing in the PlayerMove calls and the public method signatures stay as they are, since other scripts may call PlayerMove, PlayerMoveRe or PlayerStart by name. Renaming fields is out of scope for a behaviour-neutral pass.

For verification there is little to unit test, but the checks are clear. The rival's tilt angle for a given velocity should match before and after. The `rivalspname` string should drop only the final character. The respawn y should stay 26 in the snow area and 17.5 elsewhere. A quick play-through of a snow stage and a normal stage, watching the rival's catch-up respawn and its slope tilt, should show no difference.